Clicking a state button in the incident summary panel does nothing. It should open the incident tree at that state. Choosing a state in the tree should also show in the panel, so the two views agree while live incident updates keep arriving.

Right now cmd_CheckedChanged has an empty body, even though OpenIncidentTreeFromIncidentSummaryPanel is right below it and takes the Control that was toggled. The method that builds the searching frmIncidents shows it and registers it with ButtonManager. It never listens to the form's IncidentTreeSelectionChanged event, so a selection made in the tree never reaches the panel. I will have the toggle pass its sender through. I will subscribe incidentForm_IncidentTreeSelectionChanged where the form is created, so every instance made here is wired up. I still need to confirm that handler exists in this file and does what its name suggests.

The risk is a loop. A tree selection updates the panel, that checks a button, which fires CheckedChanged, which calls SelectNode again. SelectNode now leaves the selection alone if that state is already selected. FillTree detaches AfterSelect while it refills, so incidents pushed from the server are not reported as new selections. CheckedChanged also fires when a button is unchecked. I need to check that OpenIncidentTreeFromIncidentSummaryPanel ignores that case.

A test should pin down four things. Toggling a state button opens the tree with that state expanded and selected. Selecting a state in the tree checks the matching panel button. A live update leaves both views unchanged. No path re-enters endlessly.